The project no longer builds against the current framework because the DomainElementType member for manholes is now called ManholeElementManager, and the Manhole name no longer resolves. The pipe connection filter needs to compile again while keeping its current rules for what manholes can connect to.

In the tool that filters candidate pipes, each pipe is checked when the from-element is a manhole. If the pipe's own element type is not Pipe, its index goes into indexesToRemove. If the pipe is a diversion according to IsDiversion, it is removed as well. Both checks compare fromTypeID against Syrofen.Framework.Support.DomainElementType.Manhole. The enumeration now names that member ManholeElementManager, which is how other code in the solution now refers to the node types. So these references need the new name. The logic should stay exactly as it is: the same comparisons, the same removals, and the "illogical" branch in between left alone.

I am assuming the rename kept the same integer value. That should be confirmed, because the code compares against stored type IDs. It is also worth searching for any other leftover uses of the old name. A test should pin two things when the source is a manhole: non-pipe elements and diversion pipes are both excluded.